The example console host loads only one file per run. Passing several files, with a table name after any text file, should load all of them into a single EDD instead of silently ignoring everything past the first file and its table. This matters for datasets spread across several files. The usage text and the header comment should describe the repeatable form.

Today the non-presample branch calls handler.Open once. It passes args(0) as the file and efd as the target. The table is args(1) when there is a second argument, otherwise the file name without its extension. Any further arguments are dropped. To load several files into the same efd, I loop over the arguments and call Open once per file. The open question is how to tell a file from a table name. Pairing arguments strictly two by two would break, because the table is optional and only matters for text files. So I treat any argument with an extension as a file. An extensionless argument directly after it is that file's table. When there is none, the table falls back to GetFileNameWithoutExtension as before.

Edge cases: a file path without an extension can no longer be loaded, since it would be read as a table. A table name containing a dot would be taken for a file. A leading extensionless argument is silently skipped. The -w flag is probably stripped from args earlier, and that still needs a look. The presample check on args.Length = 3 runs first, so it is unaffected. A test should cover single-file compatibility (FILE and FILE TABLE), two text files each with a table, and a mix of a file without a table followed by a file with one.